After the shopping-pages test class sets up Android's main looper, the test thread's synchronization context stays replaced. Tests that run later on that thread then behave differently. Setup should restore the context that was in place before, so the tests stay isolated.

The constructor of PagesShoppingTests calls Android.OS.Looper.PrepareMainLooper(), sets ResourceTable, Device.ResourcesFolder and the service locator entries, and runs Device.RunUntilIdle(50). Afterwards it puts ServiceLocator.UIDispatcher and MessageBoxUtils back to the fixture's instances. It does nothing about SynchronizationContext.Current. Preparing the looper, or the app code it triggers, probably installs a looper-bound context on the test thread. That context then stays behind for later tests and for the runner's own async continuations.

I'll follow the pattern already used for the dispatcher and message boxes. I capture SynchronizationContext.Current at the very start, before PrepareMainLooper, and set it back at the end of the constructor. The captured value may be null, and setting null back is correct. A test should check that the context after constructing the class equals the one before it.